The multiplayer test helpers are all private to MultiplayerTests. That includes the scripted TCP opponent, frame stepping, theme choice and word solving. New tests of match behaviour cannot reuse them from another test class. Those tests check that a fresh match does not resend the previous match's messages, and that the client counts a word as the host does.

Meeting an opponent also always restarts the game past the tutorial. That rules out a second match in the same session. The helpers need to be reachable from sibling test classes, and a second opponent must be able to join without a restart.

Today every helper in MultiplayerTests is a private static or a private nested type: FramesUntil, TapAndSettle, ChooseTheFirstTheme, SolveTheOpenWords, FragmentsOf, and the sealed Opponent class. Opponent.Meet unconditionally calls Game.StartPastTutorial, then opens a loopback TcpListener on port 0 and points GPGMultiplayer.port at it. I want a new test class for match-level behaviour. One test plays a whole match against an opponent that confirms nothing, closes it, and then meets a second opponent. It checks that nothing belonging to the earlier match, such as Score or FinishEarly, leaks into the new one. Restarting the game in between would wipe exactly the lingering state I'm trying to catch, so Meet has to be able to skip the restart.

I could copy the helpers into the new class or move them into a shared static utility. Copying duplicates the framing protocol and the fragment logic, and moving them churns the existing tests. Making them internal keeps them where they are and lets a sibling class in the same assembly call MultiplayerTests.Opponent.Meet or MultiplayerTests.FramesUntil. Internal is enough because both test classes probably live in one test assembly.

For Meet, I'll add a bool parameter that defaults to true. Every existing call site keeps restarting without being touched, and only the second meeting passes false. The edge case is that when the restart is skipped, the game's current state carries over. The caller must therefore have brought the game back to a point where a new match can begin. The new tests should pin down that a second Meet(false) still receives an Intro, and that no Score or FinishEarly frames from the previous match arrive afterwards.